Merging two VCF files silently loses data at the end of the files. The last record of file #1, and the last record of file #2, never reach the merged output. When both files end on the same position, that shared site is dropped as well. Because nothing reports this, users get a merged VCF that is quietly short by the final site or sites.

The merge should write every record of both files, including the last line of each, and apply the same mode rules it already applies to all earlier records.

The merge loop in Run_Procs_Click works on a read-ahead pattern. Tx1 and Tx2 always hold the next unprocessed line of each file. The loop splits that line to get Chrom1/Pos1 or Chrom2/Pos2, decides what to do, and then calls LineInput to fetch the next line once the current one is consumed or skipped. The loop condition, and every test of "is this file finished", ask EOF(FichVCF1) and EOF(FichVCF2).

That is the bug. EOF becomes true as soon as LineInput has returned the final line, not when there is nothing left to process. After the last read, Tx1 still holds a valid record, but EOF(FichVCF1) already reports the file as exhausted. The guard "If Not EOF(FichVCF1)" skips parsing it. The "once file #1 is exhausted" branch then treats only file #2 as live, so that last record is never written. When both files reach their last line, the While condition Not (EOF1 And EOF2) fails and the loop exits with both pending lines unmerged.

The right notion of "finished" is a per-file flag that turns true only when a read is attempted and nothing is left. I'll keep one Boolean per file, Fin1 and Fin2, declared just before the loop. A small function takes the file number and the flag by reference. If the file is at EOF, it sets the flag and returns an empty string; otherwise it returns LineInput.

Every place that advances Tx1 or Tx2 calls this function instead of LineInput. There are many such sites: the skip paths for non-accepted records, the excluded-position paths, the Rez=1 and Rez=2 write paths, the incompatible-REF path, and the joint Rez=9 path. All of them need the swap, or the flag could lag behind the file. The loop condition and the "file exhausted" branches then test Fin1 and Fin2 instead of EOF.

I prefer this over checking EOF before each read and breaking out, because the decision logic sits far from the reads and depends on both files. A flag keeps the existing structure intact. A sentinel string alone would not work well either: Split on an empty string gives a one-element array, so Chaine1(1) would fail. The flag is what stops that parse. I also need to confirm the "Fin1 only" branch touches only Chrom2. It does: it checks Chrom2 against Ref_C1 and SO_All, so a stale Chrom1 does no harm.

Edge cases still need a look. How Tx1 and Tx2 get their first data line before the loop matters. If a file has headers but no records, the initial read may already be at EOF, and the flag starts False. Probably that first read should go through the same function, or the flags should be seeded from EOF at that point. I'll also check whether the Dim sits inside an enclosing loop. VB locals declared without an initializer keep their value across iterations, so they may need an explicit False.

A test should merge two small VCFs and assert that the final record of each file appears in the output. Cases to cover are one file ending earlier than the other, in both "all sites" and "file #1" modes, and both files ending on the same chromosome and position, which goes through the Rez=9 path. An empty-data file case would pin down the start-of-loop behaviour.